The purchase form keeps several integer size and position values (savedHeight, savedWidth, controlPositionList, controlSizeList) apart from the height and width it already tracks. Nothing ties them to those tracked values, so any code reading them can get zero or stale numbers when it sizes or restores the form. They should always report the form's current tracked height and width. Related forms have the same problem and need the same fix.

Right now savedHeight, savedWidth, controlPositionList and controlSizeList are plain private int fields. They start at zero and only change if something writes to them. The form already holds its dimensions in gnHeight and gnWidth, so these fields duplicate that data and can drift from it. I plan to turn each one into a read-only expression-bodied property. savedHeight and controlPositionList will return gnHeight, and savedWidth and controlSizeList will return gnWidth. Existing readers keep working without edits, and there is only one source of truth. Writing gnHeight and gnWidth into the fields at each resize would also work, but it is easy to miss a call site.

Because the properties have no setter, any remaining assignment to these names will stop compiling. I need to search the whole class, including its partial files, and either remove those writes or send them to gnHeight and gnWidth. The values now change live instead of being a snapshot, so I should check that no caller relied on capturing an earlier size. The other forms get the same treatment with their own backing values. A test should set gnHeight and gnWidth and check that all four names return exactly those values.